The FromXML methods that load the customer and gate-style records from XML keep their working text in a local called "us". The name says nothing about what the variable holds. Readers can take it as an abbreviation for "user string" or something else, and that slows review of parsing code that is already repetitive. The same name recurs in the reply parsers and the Customer loader elsewhere in the project. I want a descriptive, consistent name for this working XML fragment in every FromXML. Parsing behaviour, defaults and field assignments must stay exactly as they are.

Each FromXML in this file follows the same pattern. It copies the incoming string into a local named us. If outer_wrapper is not blank, it replaces us with the content extracted under that tag, using "" as the fallback. It then does the same for inner_wrapper. Finally it pulls each field out of us with cUtilities.XMLExtract. CustomerId, and PaysourceId where it exists, pass their current value as the default. The remaining fields use the one-argument form. The first two methods call Clear first. The three GateId-bearing methods do not.

Nothing here is broken at runtime. The problem is readability. "us" is a two-letter name whose meaning is unclear, and it is reused for what is really "the slice of XML currently being parsed". The reply parsers and the Customer loader in the other files use the same name. The Customer loader even goes through a second intermediate, dbts, that just gets copied into us. A name like xmlwork says what the value is: a working copy of the XML, progressively narrowed by the wrappers. I'll use it in all five methods here and in the sibling files so the pattern reads the same everywhere.

I'm deliberately keeping this a pure rename. The code itself suggests a bigger refactor: the wrapper-stripping block is duplicated verbatim five times and could become a shared helper. But that would change the structure and need more review, and the goal is only clarity of naming. I'm also not touching the CustomerId-as-default calls or whether Clear is called. The existing comments already describe those behaviours, and changing them would alter results. That belongs in its own piece of work if anyone wants it.

Edge cases to check are about scope, not data. Before renaming, I need to confirm that no class here already has a field or property called xmlwork. A local would silently shadow it and could confuse later edits. I also need to confirm no nested scope in these methods declares the same name, which C# would reject. Every read and write of the old name inside each method has to switch over. The wrapper lines both read and assign the variable, so missing one would leave a compile error, or worse, a reference to a different symbol. The comments about wrapper order and CustomerId defaults stay as they are, since they don't mention the variable name.

Alongside this, the other files get the same treatment. The reply FromXML methods rename their local the same way. The Customer loader collapses the dbts-then-us pair into a single xmlwork assigned directly from the Customer extraction. That is behaviour-neutral, because us was only ever an alias of dbts. Searching for remaining uses of "us" as a parsing local is probably worthwhile, so no stragglers keep the old style.

For tests, the point is to prove nothing moved. I'd feed each class XML with both wrappers set, with each wrapper blank, and with a wrapper tag missing, so the "" fallback yields empty fields. Then I'd assert the populated properties match what the current code produces. For the three classes that skip Clear, I'd include a case where customerid is absent after a prior load, and check that the outcome is identical before and after the rename. A ToXML/FromXML round trip per class would also catch any accidental reference mix-up.